The credit contract form's partner actions (adding, deleting and editing the partner rows of a contract) get the current bank id through the document-window layer that used to live in the shared BCCAS library. That layer is now moving into the application, and forms across the project are being pointed at it. This form still refers to the library's copy, so it will break or drift once the old copy is gone. These three partner operations should use the application's document-window layer and still send the same current bank id to the database.

Right now DOGOVOR_IN_PART_INSERT, DOGOVOR_IN_PART_DELETE and DOGOVOR_IN_PART_UPDATE each build a stored-procedure command through BCCAS.Current.Sql. Each fills @BANK_ID from BCCAS.Current.MDI.CurrentID.BANK_ID, then adds the form's _resident_id, _dog_id and _dog_npp. The application now has its own MDI module. Its DocumentID class holds the ids of the current row of each list, and its BANK_ID reads Current.Bank.ID. Other forms are already being switched: FrmMainNew calls OpenMDIForm(MDI.MDIForm...), and one file now imports ELSANOR.MDI instead of BCCAS.MDI. This form has to go the same way.

I will change the three @BANK_ID lines to read MDI.CurrentID.BANK_ID. The code hints at another route: since BANK_ID just returns Current.Bank.ID, I could read the bank id from there directly. I would rather keep every id coming from the one CurrentID entry point, as the rest of the forms do, so that any later change to where the bank id comes from has a single place to edit. Qualifying the name with MDI also keeps it clear which layer supplies it. I still need to confirm that the module really exposes CurrentID as a DocumentID, and check this file's imports. If BCCAS is imported and a BCCAS.MDI still exists, the bare name MDI could be ambiguous or bind to the wrong one.

Bank id does not depend on which list windows are open, so an empty or closed list should not turn it into 0 here. Other parts of the form that still use BCCAS.MDI types or ids need the same change, and that is worth a search across the file. A test should confirm that each of the three procedures receives @BANK_ID equal to the current bank's id, and that inserting, updating and deleting a contract's partner row still works end to end.